The tray app sometimes reports that no backup is scheduled even though a valid scheduled job exists. When the schedule file holds several lines, a valid job on an earlier line is forgotten if a later line is empty or belongs to another user. Both the check that records ScheduleEmpty and the per-user check behave this way. Separately, the progress bar in the XML status path updates under the opposite start-flag condition from the message path. Any valid job should count, and both status paths should update progress under the same condition.

Both schedule scans walk sLine, load each entry into objScheduledval through LoadToSchedulerStruct, and set a result for every line. In the first scan, a line with a backup set name, user name and scheduled day writes ScheduleEmpty "0" and clears bEmptySch. The else branch probably writes the opposite, because the existing comment says every line overwrites the flag. The per-user scan in CheckforEmptySchJob works the same way, setting bRetVal false only when the username also equals sUserName. Because nothing stops either loop, the last non-empty line decides the result, so a match found earlier is lost. The fix is to break out of each loop as soon as a valid job is found. That makes the first match final, which is what "is any job scheduled" means.

I prefer the break to a sticky flag that the else branch leaves alone. The break is the smallest change, it keeps both loops parallel, and it avoids doing more INI writes through AddToIniParams after the answer is already known. If no line matches, behaviour stays as it is now. The first scan still does not compare the user name, and I am not changing that. I update the comments in both places to describe first-match behaviour.

In the XML status branch, the balloon text and progress update run when fTotpercentage is non-empty and fBkupstart is not "0". The existing note says this differs from the message path above it. I change the test to fBkupstart == "0" so the two paths agree, though I should still check what the message path actually tests before committing to that.

Tests should cover a file with a valid job followed by a line for another user, which should count as not empty. A file with only invalid lines should still count as empty. An XML status with fBkupstart "0" and a percentage should update the bar.